Wrapping a plain IEnumerator in a SmartCoroutine should be a one-liner that either starts it at once or leaves it idle to start later. Child coroutines that a parent awaits should also get the same state tracking as a normal start, not a bare run.

When a parent runs its children, it loops over them. Any child whose isRunning is false is awaited by yielding CoroutineManager.Instance.StartCoroutine(coroutine.DoWork()). A running child is skipped, not awaited. Running DoWork directly probably skips whatever bookkeeping Start does, such as marking the child as running or honouring isKilled. So a child run this way may not look like a started coroutine to anything that checks it. I can't just call Start() on the child, because it returns void and the parent has nothing to yield on. Instead I'll use StartAsCoroutine, an IEnumerator entry point that should do the start bookkeeping and can still be yielded. I still need to check that it sets and clears isRunning the way Start does.

I'm also adding a constructor that takes the IEnumerator and an optional _start flag, which defaults to true. The catch is that a child built with the default starts immediately, so the parent's loop would skip it instead of awaiting it. Callers that compose children need to pass false. Tests should check three things. With false, nothing runs until Start. With true, it runs right away. And a parent really waits for a non-running child, with the child's isRunning true while it works.